The city tests check whether a hill's button is visible by reading its own active flag. That flag can be true while a parent object is hidden, so the tests can pass when the player cannot actually see or tap the button. They should check that the button is really shown in the scene. The build-slot test should also confirm that the open hill's button is visible in the started city before any stars are won.

The city tests decide whether a hill button is shown by checking `HillButton.button.activeSelf`. That only tells me the object's own flag. If the hill, its container or some other parent is inactive, the flag still reads true. So the scroll test's "no hill button on the locked hill" check and its later "button on the second hill" check can both pass while the screen shows something else. I'm switching every such check to `activeInHierarchy`, which is what the player actually sees.

In the build-slot test, the visibility check currently runs after `WinStars(3)`. I'm moving it before that call, with a comment saying that the open hill's button already shows in the started city. This pins down that the button does not depend on stars. The shared `Build` helper in the base class calls `CharacterButtonClickHandler` directly, so it should also assert that `WindowUpgradeSlotController` is showing before it picks and pays an option. Otherwise a tap that silently opens nothing would only fail later with a confusing error. Other visibility assertions in the test suite probably need the same check.